The form base classes are full of noise casts. FORM is repeatedly cast to the concrete screen type (sapForm, sapTVForm) just to reach ordinary form members like KeyDown, MouseWheel, Controls, Activate, Close and Name. Numeric literals are wrapped in (int)(…), and values are cast to decimal or IWin32Window where the compiler already accepts them. This makes the screen logic hard to read and review. I want these redundant conversions gone across the screens. Screen-specific members such as F990 still need the concrete type. Nothing should change for the user: the same events, dialogs, focus handling and number formatting.

Today fsEventSet hooks KeyDown and MouseWheel through ((sapForm)FORM), but Activated, Closing and Closed on the very next lines are hooked on FORM directly. The delete-confirm path, the calendar popup, fsWindowClose and ProgramNameDsp all cast to sapForm too, only to call Activate, Controls.Add, Close or read Name. Those are probably plain Form members that FORM's declared type already exposes. The mixed style suggests the casts are leftover habit, not necessity. The sapTVForm base has the same pattern, and the screen subclasses wrap every literal argument to fsFdSet, fsFeSet, Common.Mid and the return values in (int)(…).

So the fix is to drop the cast wherever the member lives on FORM's declared type. I will keep ((sapForm)FORM) only where a screen-specific member is needed, which means the F990 assignment. I could instead change FORM's declared type to sapForm, but that would tie the shared base to one concrete screen. The sapTVForm variant plainly uses the same field with a different concrete type, so that route is out.

Before trusting the compiler, I have two things to check. First, whether sapForm or sapTVForm re-declares any of these members with `new`, such as Name, Activate or Close. If one does, calling through the base type would silently run a different member. Second, the cast is currently also a runtime type check. Without it, a FORM that is not a sapForm would no longer throw at these spots. That only matters if something relied on that throw, which seems unlikely.

The (decimal)(G1 + j - 1) argument to Common.NFmt needs care too. An int converts implicitly to decimal, so this compiles. But if NFmt has several numeric overloads, dropping the cast could bind a different one and change formatting. I still need to look at NFmt's signatures. In the same way, MessageBox.Show(FORM, …) without the IWin32Window cast should resolve to the owner overload because Form implements that interface, but I will confirm the chosen overload. The literal (int)(4) wrappers are pure noise. Other screens sharing these bases get the same treatment.

For verification, a test should pin down that key and wheel handlers still fire on the form and its child controls. Cancelling or completing a delete must still reactivate the form. The calendar must still be added to the form's controls and brought to front. The module-name dialog must still append the print object text for sapWkg. Finally, the F990 row number must keep the same five-wide formatting for a given G1 and row.